The localized UI strings are reached through accessors with numbered names such as LocalizedText084 or LocalizedText022. At a call site you can't tell which text is meant: whether it is a window title, a button caption or a format string with a placeholder. That makes wrong-string mistakes easy and reviews slow. Each string accessor should instead carry a name that says what the text is for, and every form and class that shows localized text should use those names. The wording and behaviour users see should stay exactly the same.

Right now the settings form's ApplyLocalizedText sets the window title, title label, description, the sleep-minutes, deactivation and fade-in labels, the colour labels, three check boxes and the OK/Cancel buttons. Each comes from a Resources3 accessor known only by a number. Two of them, LocalizedText078 and LocalizedText082, are format strings passed to string.Format. The first gets the minimum system volume trackbar value divided by 100.0. The second gets the maximum volume trackbar value, floored at 20 by Math.Max and also divided by 100.0. The same two format calls appear again in MinimumSystemVolumeScroll and MaximumVolumeScroll, so they are refreshed as the user drags. Nothing at any of these sites says which text is which. That is the whole problem: readability and the risk of wiring the wrong string.

I'm renaming the accessors by purpose, not adding a lookup layer or string keys. Plain methods keep compile-time checking, and every caller stays one call. Names follow the role: SettingsTitle, SettingsDescription, SleepMinutesLabel, DeactivationLabel, FadeInLabel, ForegroundColorLabel, BackgroundColorLabel, FullScreenCheckBox and CloseDeactivatedCheckBox. The two templates get a Format suffix, EnsureVolumeFormat and MaximumVolumeFormat, so it is obvious they need an argument. Shared strings get generic names so they can be reused across forms. LocalizedText022 and 021 become OkButton and CancelButton. LocalizedText001 becomes ProgramName, used as the main title, AlarmStore's message box caption and balloon title, and the tray fallback text. LocalizedText028 becomes VersionFormat, and 008 becomes MenuAbout, which AboutForm also uses as its title. This only works if each rename is one-to-one and each number maps to exactly one new name everywhere.

The rename touches every Resources3 caller. That covers the alarm editor form, AboutForm and MainForm. It covers AlarmPopupForm: the snooze button, plus the preview, inactive and ringing help strings. WeeklySchedule and Alarm use the default alarm name. MediaPlayerController uses Resources3 for the missing-media exception and the open and timeout errors. AlarmStore is covered too. Resources3 itself needs its methods renamed, and I still have to search for any other caller so nothing keeps an old numbered name. Any number I haven't mapped yet keeps its old name until I name it.

Edge cases are few because only names change. The format calls keep their arguments, the divide by 100.0 and the Math.Max(20, …) floor. Call sites that assign one string to both a menu item and a link label keep doing so. The resource text behind each accessor must stay the same. If a renamed method pointed at a different resource entry, a caption would change silently, or a format string could be replaced by text without a placeholder.

A test should check that each renamed accessor returns the same text as the accessor it replaces, for the current culture at least. For the two format accessors, it should check that formatting a sample value gives the same output as before. A smoke check that builds each form and reads the control captions would catch a swapped name, such as OK and Cancel reversed.